The code comments in the apartment service still cite section numbers such as "§5.5" and "§5.6". These point to a spec numbering that no longer matches or cannot be relied on. Such references mislead readers and should go, while the explanations stay.

The two comments describe business rules in French. The first covers the negotiated commercial discount: fixed prices are no longer recalculated from the progress state, so reference, price and percentage are recalibrated on the negotiation, but only when it leads to a real commitment. The second covers quote expiry: once the apartment is reserved, pending quotes become void, and this is the action that opens the follow-up right. Each cites a "§" section number. Those numbers probably point into a specification document whose numbering has drifted, so a reader can't trust them. I'll drop just the parenthetical references and leave the explanatory wording as is.

No behaviour changes. The negotiatedAmount condition and the ExpireForReservedPropertyAsync call stay untouched, so nothing new needs a test. Other files likely carry the same kind of section references. They need a look so the cleanup is consistent across the project.